In the record list form's image combo, the third entry (value "2", the "in but not local" option) shows the wrong icon. It uses the image meant for a different entry, so users cannot tell options apart by icon. That entry should show its own image, like the other items do.

The imageCombo items are built from resource strings for the captions and from resource objects cast to int for the image indexes. The third item gets its caption from "resource.IN_NOT_LOCAL1". Its image index, though, comes from "resource.IN_AND_LOCAL", a key that belongs to the "in and local" family and not to this item. So the item almost certainly picks up another entry's index from imageList1. The key naming is unclear and inconsistent: some items take their caption and image from unrelated-looking keys. So I will not try to rename or restructure the other items. I will point only this entry at "resource.IN_NOT_LOCAL1.ImageIndex". That key matches its caption key and follows the usual designer convention.

That key probably needs to exist in the form's resource file as an int. Otherwise GetObject returns null and the cast throws when the form loads. I need to check that, and also check that its value is a valid index into imageList1. A quick manual or UI test should open the form and confirm each of the four items, with values 0 to 3, shows a distinct, correct icon.